In the connector scene the robot marker never moves: robot pose messages are not subscribed to, and the pose handler does nothing when it is called. Setting a navigation goal moves the target marker, but the goal is never sent to the robot, so it does not navigate. The connector should follow the robot's reported pose and actually send each goal to move_base.

Right now RosConnector subscribes only to the map, the nav path and transforms, and registers NavGoalPublisher. The goal method builds a PoseStampedMsg with frame "/map" and places the target marker, and its own comment says it does not publish. OnGetRobotPoseStamped has an empty body. The fix is to register a robot pose subscriber, RobotPoseSubscribiler2, on the connection. In the handler I copy the pose position and orientation into robot.localPosition and localRotation, which matches how the target marker is set. In the goal method I call conn.Publish with NavGoalPublisher.GetMessageTopic() and the message already built. I do not build the message again through PackageMsg. Using the static topic getter keeps the topic string in one place, since NavGoalPublisher now exposes it.

The map2d field changes type to MapSubscriber, because the scene builder assigns a MapSubscriber there. I still need to check what OnGetMap does with map2d. The `conn != null` guard stays, so goals set before a connection exists are still dropped. A test should check several things once the player connects: that the robot sees a robot_pose subscription, that a published robot_pose moves the Robot marker to that position, and that a goal of x 1, y 1 at 45° is published on move_base_simple/goal with z about 0.38268 while the target marker shows the same pose.